In GetWebTrans, the local variable that holds the Chinese display name of the selected translation engine is called `text`. That name hides its purpose and is easy to mix up with translated text. It should get a clearer name, and behaviour must stay exactly the same.

Right now GetWebTrans reads CommonUtils.isCheck and walks a nested if/else chain over "youdao", "baidu", "google", "xiaoniu", "sougou" and "bing". It sets `text` to the matching Chinese engine name, or leaves it as string.Empty. Later it compares that value with the "from" field of each BsonDocument and returns the "tar" value when they match. The name `text` suggests translated content, but the variable is really a label for the engine. That makes the comparison `text == engine` confusing to read. Renaming it to `label` makes that comparison say what it does.

I keep this a pure rename. I could flatten the nested chain into a switch or a lookup table, but that is a separate change and carries more risk of altering behaviour. The declaration, every assignment and the comparison all have to be updated together. The variable is method-local, so nothing outside the method is affected. A test should check that each engine key still returns the matching "tar" value, and that an unknown key still leaves the label empty.